Adding a blend animation postprocess to a character breaks its movement. Every frame the character's root snaps part or all of the way toward the clip's root pose, and the position and rotation the game sets are overwritten. The blend should affect only the bones under the animated object. The root should stay exactly where gameplay code puts it, with whatever heading it was given. Otherwise blended characters can't be moved or turned.

ProcessRecursive starts at the animated object's transform and pairs it with the source copy's root. Whenever the effective weight is above zero, it lerps localPosition and slerps localRotation toward the source. That weight is the blend weight, scaled by the mask node's Weight, or zeroed when a node is present but not Included. Nothing in that logic treats the root differently from a bone, so the game's placement is pulled toward the copy's root every frame. I'll add a check that the current target is not AnimatedObject.transform before copying. The recursion into children continues unchanged, so bones still blend by name pairing and mask weights. Setting a mask node on the root would also work, but it relies on per-asset setup, and the root is never meant to be driven by this blend. The summary and remarks should say that only bones are copied and that the root keeps the game's position and rotation.

A test should move and rotate the animator's root to a different position and yaw before each of several frames. It should assert the root keeps exactly those values after the update. It should also assert a child bone still moved by a meaningful amount, which proves the blend is still running. I should probably also check whether any other postprocess in the package writes to the root in the same way.